The world event filter cache code is hard to read and maintain. It is full of redundant casts to object, IEnumerable and the filter base type, carries a literal cache size next to the constant meant to hold it, and uses generic local names such as num, objectList and assetsRo that say nothing about their role. I want this class tidied so its intent is obvious: no needless casts, meaningful local names, and the named constant used for the cache size. Behaviour must stay exactly the same, because event effects depend on which products, buildings and recipes each filter matches.

WorldEventFilterCache builds a list of matching objects for each WorldEventEffectFilter. PopulateFilter switches on the effect type and calls FilterProduct, FilterBuilding or FilterRecipe. Each of these fills a List<object> and a shared HashSet<object> of duplicates. The logic is sound, but nearly every line casts to object, and the filter results are cast to WorldEventEffectFilter. Enumerable.Cast gets a cast to System.Collections.IEnumerable, and recipe lists get a cast to IEnumerable<object>. None of these conversions needs a cast. The locals num, objectList, assetsRo and recipesWhereProductIsUsed hide what they hold. The dictionary is created with a literal 1024 even though FILTER_CACHE_CAPACITY is declared right beside it with the same value.

I am doing a readability pass, not a rewrite. Every cast I drop is an implicit conversion. A reference type goes to object for List<object>.Add and HashSet<object>.Contains/Add. A derived filter goes to its WorldEventEffectFilter base. IEnumerable<Recipe> goes to IEnumerable<object> through covariance for AddRange and Utils.AddRange<object>. So overload resolution and behaviour stay the same. I rename the locals for their role: definition, matchedBuildings, usingRecipe, resultProductTag, needsProducts. I keep the control flow and the int-based switch in NeedsProducts as they are. Restructuring that to return a bool directly would be cleaner, but it goes beyond a pure tidy-up, so I leave it.

Two spots need care. The first is the recipeUser null check in FilterProduct. It currently casts both sides to UnityEngine.Object so that Unity's overloaded equality treats destroyed objects as null. Dropping the cast keeps that behaviour only if recipeUser's static type derives from UnityEngine.Object. It probably does, but I need to confirm it before relying on it. If it is an interface or a plain class, the check would change meaning. The second is productDefinition.tags.Contains. The existing code calls LINQ's Contains explicitly on IEnumerable<ProductTag>. If tags is an array, the bare call still binds to the LINQ extension. If it is a List, it binds to List.Contains. For reference equality on tags, both give the same answer, but I should check what tags actually is.

The edge cases are behavioural and must be preserved. fromProducts and fromBuildings are only used when non-null. The duplicate set holds products, buildings and recipes together. Matched products are added to it, so the building-recipe step does not repeat them. In FilterBuilding, the fromTags scan does not record its matches in the duplicate set. exceptBuildings is applied last with Remove. A building with no recipe user is skipped. With fromAll, FilterRecipe adds every recipe and skips the search by result product and tag. None of this should move.

Some related files get the same kind of cleanup, such as the event creator, the world event manager and the effect instance. There, the redundant casts in Debug.Log calls and collection initialisers go, and generic locals get role names. I keep the explicit UnityEngine.Object cast where a comment says it exists for Unity's null semantics. Anything else that touches this cache only needs to compile unchanged, because no public signature changes.

A test should pin down the filter output before and after. For a fixed set of assets, check the contents and order of the list returned for ProductPrice, Demand, BuildingEfficiency, RecipeProduction and Pollution effects. It should cover an explicit product that also matches the filter appearing once, and recipe results of matched buildings being added without duplicates. It should also cover a building whose recipeUser is null, exceptBuildings being removed, and fromAll recipes returning the full recipe set. NeedsProducts should still return true only for ProductPrice and Demand.